Every telegram settings dialog (PRDID, PHOCT, XDEPTH, JAVAD and others) builds its own OK button, wires its own click handler, and sets the same form chrome by hand: fixed dialog border, no minimise or maximise box, centred on the parent, OK as the accept button. That copy-paste means the dialogs can drift apart in small ways, and each new dialog has to repeat it. I want all these dialogs to share one common behaviour for the OK button and the window setup. Each dialog should only say what its own controls are and what OK stores.

Right now TelegramSettingsPRDID derives straight from Form. Its InitializeComponent creates the two checkboxes and also a btnOK at (105, 64), sized 75 by 23. It hooks btnOK.Click to btnOK_Click and makes it the AcceptButton. It sets ClientSize to 192 by 96, FixedDialog, MaximizeBox and MinimizeBox off, CenterParent, and the text "PRDID Settings". It wraps all of that in SuspendLayout and ResumeLayout. The other settings forms repeat the same block with only the size, title, name, button position, button tab index and the controls added changed. btnOK_Click copies the checkbox states into m_telegramSettings and closes the form.

I'm moving that shared part into an OKDialog base class that the settings forms derive from. Its InitializeDialog takes a title, a client width and height, and the controls to add. The per-dialog save moves into a protected virtual OnOK that the base calls when OK is pressed. I prefer a base class to a static helper because the accept-button wiring and the save step really belong to the form. An override lets the XDEPTH and JAVAD dialogs stay open on bad input by simply not calling Close, the same as their handlers do now. The base will probably work out where the OK button goes from the client size. The old positions sit 12 pixels in from the right edge in each dialog, so that fits, but I should check that the base puts the button where these dialogs expect it.

For PRDID, the class now derives from OKDialog and btnOK goes away. btnOK_Click becomes an OnOK override with the same body, and the System using is dropped because EventHandler and EventArgs are no longer needed. InitializeComponent keeps building the two checkboxes but drops their explicit TabIndex values. Then it calls InitializeDialog("PRDID Settings", 192, 96, chkNoHeading, chkAHRSSettled), so tab order follows the order of the controls passed, probably with OK last. JAVAD adds its rows to Controls itself and passes no controls, so the base has to accept an empty list. XDEPTH turns its label into a local because nothing else touches it.

A test should open each dialog and check these things: the title, client size and border style are what they were before; OK is the accept button and comes last in tab order; pressing OK writes PRDIDNoHeading and AHRSSettled back and closes the form. For XDEPTH, an unparsable value must leave the dialog open and m_telegramSettings unchanged.